Saving a campaign with Save As can write stale scripts. Script edits reach the campaign only when the editor raises a change event. Any edit that skips that path, such as a reset, is silently lost on save. The saved campaign should always match the editors on screen.

Right now SaveAs checks that common.g.Campaign exists, then copies only the campaign name and version. It writes whatever scripts the script-changed handlers have already pushed into the campaign. So correctness depends on every editor action raising ScriptChanged. The reset button in the script editor doesn't, so a reset followed by Save As persists the old text. I'm adding that event to the reset in the editor too, but leaning only on events stays fragile. So SaveAs should pull the current scripts itself through ScriptUpdate before writing. I'll call it after the null-campaign guard, since there is nothing to update when no campaign exists.

Results still come only from the result-edit handlers. I'll trim the comment to say just that. A test should edit a script, reset it, then Save As and reload. The saved script should match the editor text. Saving with no campaign should still show the error and change nothing.